Match strategy code indexes the formation arrays and encodes the packet's match iterator through explicit int casts on the display iterator and the current formation number. These values are probably meant to be plain integers now, which makes the casts redundant clutter. Any packet or index cast that remains also hides type mismatches the compiler ought to catch. The strategy-change packet, the auto-sub handling and the formation screens should read these values directly as integers. Packet contents and formation lookups must not change, so the in-match strategy screen keeps sending exactly what it sends today.

When the user changes strategy during a match, the screen builds a packet. It starts with `MoMatchScreenManager.instance.displayIterator`, cast to int before `Encode4`. It then copies the formation ID, squad positions, auto-sub slots and auto-sub order out of `teamInfo.m_aOriginFormation[(int) currentFormationNum]`. Every lookup repeats that cast. The same pattern recurs across related classes: `MatchStrategyApply`, `MatchStrategyMgr`, `MoFormationAutosubView` and `MgrInfoSquadFormation` all cast `nCurrentFormationNum` or `displayIterator` to int before using it as an index or an `Encode4` argument.

The casts only make sense if these members used to be some non-int numeric type. I'm moving them to int, so each cast becomes a no-op. Left in place, they hide real information. A reader can't tell whether a narrowing conversion happens, and a future type change would slip through silently instead of failing to compile. So I'm dropping the casts at the use sites rather than keeping them "just in case". I'm not wrapping access in helper properties, because that would add indirection without removing the underlying noise. The declarations themselves live elsewhere and have to be updated together with these call sites. `currentFormationNum` in this method is probably a copy of the user's current formation number, and its declared type needs checking so that it is int as well.

Behaviour should stay identical. The iterator is still written as four bytes at the start of the packet. The formation still selects the same element of `m_aOriginFormation`. The loops keep their bounds: the squad count for positions, 11 for auto-sub slots, and 10 for auto-sub order. The `(byte)` cast on `m_anAutosubPlayerPos` stays, because it is a real narrowing from uint to the dictionary's byte key, not a redundancy. The rule that skips zero serials and keeps only the first entry per position is untouched. One edge case needs care: if any caller relied on the cast to wrap a value into range, removing it would change that. With the field itself being int, there is nothing left to wrap.

Other sites need the same treatment in the same pass, or they become inconsistent. In `MgrInfoSquadFormation`, the `AddPosition` call still has an inner `(int)` on `nCurrentFormationNum`, so it still needs a look. `MatchStrategyMgr` indexes `resultContext` with the display iterator and writes `m_aFormation`, `m_aOrder` and `m_aOriginFormation` through the formation number. The auto-sub view reads its arrays the same way. Further files probably touch these members too, and a project-wide search for casts on them is worthwhile.

A test should check that the strategy packet is byte-for-byte unchanged for a given iterator, formation number and squad. That means the leading four-byte iterator, plus the formation ID and the squad and auto-sub data taken from the same origin formation slot. It should also confirm that the origin copy taken by `MatchStrategyMgr` still matches `m_aFormation` for the current formation number, so Apply sees no false changes.